Files whose names contain characters such as spaces, ampersands, plus signs, hash marks or non-ASCII letters fail or act unpredictably when sent to the document service for conversion, compression, page editing, text and image extraction, or encryption and decryption. The same goes for passwords and page lists that contain those characters. Values are placed into the request query string exactly as typed, so the service can receive a cut-off name, a wrong password or extra parameters. Every value should reach the service exactly as the user entered it, whatever characters it contains.

Every method in this service class builds its request the same way. It calls string.Format on a fixed URL and places the raw arguments into the query string, then passes the resulting Uri to GetApiResult. ConvertFile, CompressFile, CompressFileWithResult, FlattenFile, MergeFile, FetchPages, DeletePages, RotatePages, ReorderPages, ExtractText, ExtractImage, EncryptPdf and DecryptPdf all follow this pattern. Nothing escapes the values before they become part of the URL.

That is why certain file names break. An ampersand in a name such as "Q&A.pdf" ends the fileName parameter early, and the rest is read as a new, unknown parameter. A hash mark starts a fragment, so everything after it never reaches the server. A literal plus sign is usually decoded on the server side as a space. Spaces and non-ASCII characters are left for the Uri constructor to handle, so their outcome depends on that constructor instead of on us. Passwords are hit hardest, because users choose symbols on purpose, and a password that arrives altered gives a confusing encrypt or decrypt result. Page lists and the degrees value for rotation are probably plain digits, commas and dashes, but escaping them costs nothing and keeps every method consistent.

I plan to wrap each interpolated argument in WebUtility.UrlEncode, which needs a using for System.Net. One option is a small query-builder helper that all thirteen methods share. That would be cleaner over time, but it changes the shape of every method and touches GetApiResult's callers more than this problem needs. Encoding at each call site keeps the fix obvious and local. WebUtility.UrlEncode encodes a space as a plus sign instead of %20. I believe that is correct here, because the server most likely decodes query values as form data. That assumption is worth checking against the service's behaviour. For MergeFile, I encode the joined string as a whole. The semicolon separators become %3B and should decode back into separators before the server splits them. A file name that itself contains a semicolon would still split wrongly, and that still needs a look. Encoding alone does not solve it.

On edge cases: UrlEncode returns null for a null input, and string.Format writes null as an empty string. A missing argument therefore produces the same empty parameter as it does now. Already-encoded input would be encoded twice. As far as I can tell, callers pass plain names taken from the file system, not URL fragments, but I should confirm that nothing upstream escapes values first. Full paths are different from bare names. If fileName ever holds a path, its separators will now be encoded, and the server should decode them normally.

A related rough edge sits in the rename dialog. OK_OnClicked only rejects an empty name today, so a name containing a path separator or another character invalid in file names leads to a failed move. I will also reject names that contain any character from Path.GetInvalidFileNameChars. Separately, the view model that loads saved items currently does the deserialization, the Items.ReplaceRange call and the IsItemsEmpty notification all inside Task.Run. I want only the deserialization to run in the background, with the collection update and the property notification happening after the await.

Tests should pin the exact URI each method produces for awkward inputs. These include a name with a space, an ampersand, a plus sign, a hash mark and an accented letter. They should cover a password containing "=" and "&", and a merge list of two such names. The test should assert that each parameter value decodes back to the original, and that no extra query parameters appear. A test with plain alphanumeric input should confirm that those URLs come out the same as before.